Result statuses are being unified into one shared set (Finished, DidNotFinish, Eliminated, Withdrawn and so on). The elimination official-input projection still checks an older "classified" name for completed clock results. It should recognise a finished result under the unified status.

When this service builds the official elimination input, each row's HasCompletedClockResult is true only when the result's Status equals ResultStatus.Classified. Across the project, the many names for a completed result (FinishedWithTime, OnDistance, Ok, OK, Classified) are collapsing into ResultStatus.Finished. Comparers, status strings, full-distance checks and terminal-evidence retention are moving the same way. This check is the one remaining spot here that uses an old name. I map it to Finished rather than inventing a broader test such as "not exceptional", because that keeps the meaning the same: only a completed clock result counts. I leave the rest of the projection alone. SelectedStatus and SelectedClockTime keep their OperatorStatus-based logic.

Other references to Classified probably remain in files I have not updated yet, so I still need to search the solution for them. A test should pin down that a result with Status Finished yields HasCompletedClockResult true. A null status, DidNotFinish and Eliminated should each yield false.